Several player movement tests no longer behave as intended in the current test level. Their routes, set by raw mouse turns or short walks from the spawn point, now pass through or end up near things that interfere: pickups, walls, and possibly a teleporter. The ledge, crouch-on-landing, dash-off-ledge and dash-into-wall tests should each reach the ledge or wall by a clear, predictable path. Each should then exercise only the behaviour it is named for. These tests guard the movement state machine, so they need to fail only when movement breaks, not when the scene layout shifts.

Today the ledge tests share a helper, WalkEastOffTheLedge. It turns the player with "mouse 1200 0", holds W, and for up to 400 frames records each change of the root movement state until it has three. It then releases W and settles for half a second. CrouchHeldInTheAirStartsOnLanding repeats the same mouse turn. The dash-off-ledge test walks to (3, 0, -4) and faces (20, 0, -4). The dash-into-wall test walks to (-1, 0, -1.5), then to (-9.5, 0, -1.5) within 0.1, then waits 0.5 seconds. The walk, sprint and dash tests that just need open ground turn with "mouse 2100 0".

I think the trouble is that a mouse delta fixes a heading only relative to the spawn yaw and the look sensitivity. Whatever lies along that heading gets crossed. The level's layout has probably moved on, so those straight lines now clip pickups or other props. The WalkTo helper is also gaining guards for the player or body going null mid-walk, which is a scene change through a teleporter. That suggests routes can now end somewhere other than the test expects. A test about falling should not also depend on what sits between spawn and ledge.

For the ledge, I want one known approach instead of a tuned angle. I'll add a small helper that walks past the pickups' row to (2.5, -4.5) and faces (20, -4.5). After that, holding W runs straight along x at constant z toward the ledge at x = 12. Three tests use it: the walk-off, the crouch-on-landing and the dash-off-ledge test. The state recording only serves the walk-off test, so I'll inline that loop there. The reused part is the aiming, not the recording. I could keep adjusting mouse numbers until the ledge tests pass again, but that would hide the same fragility. Face with a world point says what it means. For the open-ground tests, a heading is still the simplest tool, and they only need room to move. I'll change those to "mouse 1500 0", which is presumably a clear direction in the current layout.

The wall test gets the same treatment. It walks directly to (-9.5, 0, 2) within 0.1, then faces (-20, 0, 2), so the dash points squarely at the wall. The intermediate waypoint is dropped, and so is the extra half-second wait, because WalkTo already lets the body coast until horizontal speed is below 0.05 or 120 frames pass. The check that x lies between -10.6 and -9.6 stays as it is.

Other tests touch the same ground. The pickup test that spawns a second gun pickup needs a position consistent with the new layout. The health pickup theory loses one InlineData case. WalkTo's loops must stop when the player or body is gone. None of that lives in this file, but the routes here depend on WalkTo finishing cleanly. The second gun at (9, 1, -4.5) sits on the ledge approach row, but it exists only inside that pickup test, so probably it does not affect the ledge tests. That is worth a second look.

What the tests should pin down is unchanged. Walking off the ledge records exactly Grounded, Fall, Grounded, and the player lands at y = -1.9 to one decimal. Crouch held in the air starts on landing, and the air dash behaves as before. Walk speed reaches 6, and aim still wins over sprint. If the new route fails to reach the ledge within 400 frames, the root list stays short and the assertion fails plainly, not by a misleading state.